The main form shows its error and confirmation texts through a shared message lookup on `Program`, but `Program` does not offer one, so those messages cannot be resolved. The FDA update step also calls a dedicated download routine instead of the general file download. Both should work consistently.

Today `Program` holds only the main form and the single-instance mutex. It has nothing for reading message texts, yet `frmMain` probably still calls `Program.vRm.GetString(...)` for captions such as "error". I'll add one static `ResourceManager` on `Program`, bound to "ZenviLor.Properties.Messages" in the program's own assembly. All forms share it, instead of each building its own. I still need to confirm that a Messages resource actually sits under Properties and is embedded under that name, or every lookup will fail at run time. `GetString` returns null for an unknown key, so callers that chain `.ToString()` would throw. The keys they use need checking against the resource file.

In the update path, the check itself stays the same: when `Setting.fda_min_ver` is greater than `HashPersistent.fda_version`, the FDA download starts. I'll route it through `UpdaterPersistent.DownloadFile("FDA")` rather than `DownloadFDA()`. I need to check that `DownloadFile` exists, returns a bool, and for "FDA" still leaves update.pof in `Setting.app_dir`, which the following step expects. A test should cover two things: key lookups like "error" return text, and an outdated FDA version reaches the replace step.